Archived files built from an archive record are labelled as daily organiser files. Because of this they cannot be told apart from live organiser files wherever file type is checked or displayed. Archived entries should report themselves as archive files.

In the SelteRia.Model code, two paths build a file object from archive data. One is the constructor that takes `archive`. The other is the object initializer that maps `query.TDF` rows. Both set the usual fields from the TDF record: status and version, and the initializer also sets the folder ID. Both zero out `ChildTDFCount`, `ChildDOFCount` and `TimetableFileId`, and both set `ParentFileType` to Unknown. But both hard-code `FileType = SystemFileType.DailyOrganiserFile`. That looks like a copy from the organiser mapping, and it mislabels every archived item. The fix is to set `SystemFileType.ArchiveFile` in both places and leave the other assignments alone.

I still need to check that `ArchiveFile` already exists in the `SystemFileType` enum. I also need to look for callers that relied on archived items showing up as DailyOrganiserFile, such as filters, icons, or open/restore dispatch. Those callers may now need to handle ArchiveFile explicitly. A test should build an object through each of the two paths and assert that `FileType` is ArchiveFile and `ParentFileType` is still Unknown.